The TFTP server accepts any requested block size, even one above the largest TFTP allows, and echoes it back. Refreshing the progress of an empty file's row divides by its zero size and fails. Oversized requests should be answered with the largest legal size, and empty files should show 0 %.

Today the server reads the blksize option with Convert.ToUInt32, casts it to int and stores it as pack_size with no upper bound. A request for 100000 is therefore accepted as is, although 65464 is the largest block size TFTP allows. I'll cap the value with Math.Min at 65464 rather than refusing the request. Option negotiation lets the server offer a smaller value, so the client still gets its file. Separately, the timer's progress text computes pack_ind * pack_size * 100L / size, which throws when size is zero. I'll make it show 0 for an empty file.

The tests should pin both down. In the test with the completed transfer, I'll send an RRQ asking for blksize 100000 and assert that the OACK fields are "blksize" and "65464". Then I'll ack block 0 and check that the file arrives intact in 65464-byte blocks. In the empty-file test, I'll build a client on the last endpoint with tableind 1, which is probably the empty file's row. Calling timeout_Callback(null) on it should set percent to "0 %" without throwing.